When equipment is assigned to a block that already carries extended data from another application, the assignment goes wrong if that other application's group comes first. Assigning should always find and extend this tool's own data, whatever order the groups are in, and leave other applications' data untouched.

Right now the code reads ent.XData, which returns every application's group together. It then checks only whether the first value names appName. If another application's group comes first, that check fails even though our group exists further along, and the appending branch is skipped. When our group does come first, x still holds the whole buffer, other apps' groups included, so what gets appended and written back is mixed with their data. I want to fetch only our group with GetXDataForApplication(appName), for both the null check and the buffer I append to. The first value of that buffer should then always be our app name, so the tvs[0] comparison becomes a harmless guard. Writing the buffer back probably replaces only our group, but I still need to confirm how the later write-back handles this.

I also need to reword the comment, because it describes the old first-group behaviour. A test should create a DEVICE block with an OTHERAPP group placed before ours and, in a second case, after ours. It should run the assignment twice and check that our entries accumulate in order while OTHERAPP's "kept" value stays the same.